In the table entity dialog, pressing OK wrongly runs entity-key name validation on every non-empty column value, so ordinary property values can be rejected. Only the key columns should be checked. Separately, extending a selection when nothing was selected before can start from a negative index and fail.

In OnOk I loop over m_columnEntries, taking every entry whose Value is a non-empty string, and pass each one to ValidateEntityKey through GetTablesContextInfoProvider. That validator checks entity key names, but ordinary property columns are also strings. Any text that breaks key rules can therefore block OK even though that column is not a key. Each entry already carries IsIDProperty, so the simplest fix is to add it to the existing Where filter. That keeps the rest of the validation and error handling unchanged. It is better than reworking the validator or splitting the collection. A test should confirm that a non-key string with characters that are invalid in keys no longer stops the dialog, and that a bad key value still does.

In the selection code, the loop runs from firstItemSelected up to EntityGrid.Items.Count. firstItemSelected can probably be -1 when nothing was selected, and indexing Items[-1] would throw. Clamping the start with Math.Max(0, firstItemSelected) selects from the top instead. A test should cover that case with no prior selection.